The product search popups opened from movement screens each decide whether to show their "view" button using a different, unrelated permission. Contract recurrence, stock screens and the rest should all follow the one product-registration permission, so access to view products is consistent everywhere.

In the contract recurrence screen, the ListaProduto popup sets OcultaBotaoVisualizarNaPopUp from GerenciadorPermissoes.UsuarioAtualPossui. It checks Permissoes.CadastroProduto with TipoPermissao.Visualizar. Other screens check other permissions for the same button: C_PRODUTO, VisualizarCadProduto, MANUTENCAO_PRODUTOS, a price-table listing permission, and others. That is why the visibility is inconsistent. I'm pointing all of them at Permissoes.Ralritor_Cadastro_ProdutoTL. For this file I keep the Visualizar type and the trailing null, false, false arguments, so the only thing that changes is which permission is checked.

I'm not touching the static product-type filter set just below. A test should cover two users, one with view rights on Ralritor_Cadastro_ProdutoTL and one without. It should assert that the popup hides the view button only for the second user.

Some sibling screens use Inclusao or Alterar rather than Visualizar. I'm leaving that mismatch alone here, though it probably still needs a look.